Company-specific behaviour in the driver code is keyed on bare numeric company ids such as 135271, 65951 and 10001853. Nobody can tell which customer each number means, and the same id repeated across files can drift. Each check should name the company it belongs to.

Right now the POD check requires ConfigStr1 on every goods line only when CompanyId equals 135271. The index slot that holds a delivery diary line or the first delivery address line picks between 65951 and 10001853, and otherwise takes ReferenceTwo. These literals give no hint of which customer they mean. The jobs index builder compares against the same two ids, and the driver, questionnaire and collection-time code have their own literals. The fix is to compare against the COMPANY_ID constant on each company's CompanyLogic class: RalveLio, MelteMex and Evvarex here, plus Bravolin, EvteVan, Evralor and CyroRia elsewhere. Those classes are where company-specific behaviour already lives, so a parallel lookup table would only duplicate them.

Behaviour must not change. I need to check that each constant holds exactly the number it replaces, and that MelteMex and Evvarex are the same constants the jobs index uses, because the ids there must match. A test should confirm that the index entries and the POD check come out the same for each of those companies and for some other company.